In the shop menu, the "already owned" check for headbands, shoes, gloves, pants and shirts only works for the default fighter. When a player buys an item while "Ladies" or "Boy2" is the active fighter, the buy and watch-ad buttons for that item still show the next time the menu opens. They may also be hidden for an item that was only bought for the default fighter. Each fighter should hide exactly the buttons for the items it owns. Otherwise players see prices for things they already paid for, and may pay again.

Right now the startup block in MenuScript reads fixed, unsuffixed PlayerPrefs keys: "FiveH", "SevH", "Thou" and "TwlH" for headbands, "TwlS", "FifS", "SentS" and "EigS" for shoes, "SiG", "NinG", "TwlG" and "FifG" for gloves, "Pant_1" to "Pant_4" for pants, and "Shirt1" to "Shirt4" for shirts. When one of these equals 1, it deactivates the matching entry in the item's button array and the matching watch_btn array. The comment above the block already says these are the keys the buy methods set for "Directional Light". In other words, the check was written for a single fighter.

The comment names only "Directional Light", which suggests the buy methods store ownership under a per-fighter suffix: nothing for "Directional Light", "G" for "Ladies", and "B" for "Boy2". The display check ignores that suffix, so the two sides disagree. A Ladies purchase writes something like "FiveHG", but the menu reads "FiveH". That makes the button reappear after a Ladies purchase, and it can wrongly hide the button on Ladies when only the default fighter owns the item. I still need to check the buy methods to confirm the exact suffixes before relying on them.

The fix is to work out the suffix once from this.gameObject.name, using the same mapping, and append it to every key read in the block. Unknown names fall back to the empty suffix, which keeps the current behaviour for "Directional Light" and anything else. I considered adding a field to set per fighter in the inspector, but the buy side probably already branches on gameObject.name. Matching that keeps a single source of truth and requires no scene edits. Another option was to duplicate the whole block three times, once per fighter. That would triple twenty near-identical checks for no benefit.

On edge cases: the one-off indexing stays as it is. headbandbtn[0] and watch_btnHeadband[0] still stand for item 1, and only the key names change. If the GameObject is ever renamed, the suffix silently becomes empty and the check falls back to the default fighter's keys. That is the same weakness the buy side has, so it is worth keeping both in step. Nothing in this class re-enables a hidden button, so when a different fighter's menu instance runs this code, it starts from its own scene state. I should also check whether any other method re-runs these checks, or reads the unsuffixed keys elsewhere, for example when equipping or highlighting owned items. If so, those places need the same suffix.

The comment above the block also needs updating. It should say the checks read this fighter's keys and list the three suffixes, so the next reader doesn't assume only unsuffixed keys are involved.

A test should set "FiveHG" to 1 with "FiveH" unset and start a menu whose GameObject is named "Ladies". headbandbtn[0] and watch_btnHeadband[0] should end up inactive. The same setup on "Directional Light" should leave them active. A matching case with "Boy2" and a "B"-suffixed shirt key, for example "Shirt3B", should hide shirtbtn[2] only on that fighter. Finally, an unsuffixed key should still hide the button on "Directional Light", which confirms the default fighter still works.